Several file-writing calls in this code box every value to object before passing it to Writeln: the encoded and decoded lines, the "end()" marker, and the level, s and simv values saved to a file. That forces the catch-all object path even when a more specific way to write the value probably exists. These calls should pass their values as they are, so each value is written by its own type while the file contents stay the same.

In the two loops that copy a file line by line, the code reads str2 from ff, checks for the "end()" terminator, and writes either the marker or the result of code or decode to ff2. Both writes cast their argument to object. The routine that saves settings opens fff with TextFileInit, Assign and Rewrite, then writes level, s and simv, also cast to object. The casts make overload resolution take Writeln's object-accepting form. That means a value-type argument gets boxed, and output for every type goes through the generic formatting path rather than a typed overload. I'm dropping the casts and not adding typed conversions or helper wrappers, because the plain argument lets the compiler choose the best Writeln on its own. That is the least code and matches how the neighbouring Readln(ff, ref str2) call passes its value.

I still need to confirm that PABCSystem offers Writeln overloads for the real types of level, s and simv, and that their text output matches the object form. Otherwise a later read of this file could parse differently. The strings in the copy loops should come out the same either way. A test should write a known level, s and simv, then read the file back and compare it line by line. It should also run code followed by decode on a sample file and check that the output ends with "end()" and matches the input exactly.